Tool results from the MCP server need one predictable JSON shape that clients and the schema export can rely on. A success should read as a success flag plus its data. A failure should carry the error text, the error code and whether it is permanent. Optional details, retry delay and poll address should appear only when present. The same JSON must read back into an equivalent result. Separately, the error-message properties in this data layer must return the texts defined in the workspace-reload error message table rather than the ones they point at today.

Today this file has the error-message properties (SourceFileNotFoundMessage, UnexpectedErrorMessage, InvalidPathMessage, ObjectNotFoundMessage and the rest, ending with InvalidPatternMessage) return values from ComparisonHelpers.ErrorMessages. There is already a class described as the Result<theData> JSON converter, found through JsonConverterAttribute. I still need to check what shape it actually emits. My goal is a converter for a concrete Result<T> whose output format is stated plainly in one place, so the MCP schema work has something to match.

The format I want: on Success, an object with "success": true and "data" holding the payload, serialized with the caller's options so nested converters and naming policies still apply. On Failure, "success": false, then "error", "code" (serialized through the options so ErrorCode follows whatever enum handling is configured) and "permanent". The optional fields errorDetails, retryAfterSeconds and pollUri are written only when their F# option is not None. In C# a None option is null, so a null check is the right test. I branch with a type test on Result<T>.Success and cast to Failure otherwise, because the union has only those two cases.

For reading, I parse the value into a JsonDocument and inspect the root instead of stepping through tokens. This makes property order irrelevant, and unknown properties are ignored. A result counts as a success only when "success" is present and is the literal true. Anything else, including a missing flag, is read as a failure. That is lenient, but it avoids inventing data. A success without "data" gets default(T). On the failure side, each optional string is taken only when the element is a JSON string, and otherwise becomes None. A missing "error" becomes an empty string. A missing "code" becomes default(ErrorCode). "permanent" is true only when it is literally true. "retryAfterSeconds" is read only when it is a number. One edge case I am leaving as is: GetInt32 throws on a fractional or out-of-range number, and that would surface as a deserialization error rather than a None.

I chose a plain generic JsonConverter<Result<T>> over adding more logic to the attribute-discovered converter. It keeps the wire format readable in a single Write/Read pair, and it can be closed over a specific T wherever it is registered. I still need to check how it fits with the existing discovery: whoever builds the serializer options, probably the MCP serialization setup, has to pick it up. If both converters apply to the same type, I need to confirm which one wins.

For the message properties, every getter should read from ReloadWorkspaceTasks.ErrorMessages instead. I write it as global::ReloadWorkspaceTasks so the name cannot resolve against something nested under the Vallavan namespaces. The comment on SymbolIndexLoadFailedMessage stays, because the pairing with ErrorCode.WorkspaceReloading does not change. I should check whether anything else still uses ComparisonHelpers.ErrorMessages before deciding what to do with it. I also need to confirm the new table defines every one of these members.

Tests should round-trip a Success with a non-trivial payload. They should round-trip a Failure with all optional fields set and a Failure with none, asserting that absent options produce no keys at all rather than nulls. Reading cases to pin down: JSON with a missing "success" flag, a "success" given as the string "true", a missing "code", and a non-string "errorDetails". Each should give a failure or a None as described. A last check should assert that each message property equals the corresponding entry in the reload error table.